In the search-all controller that interleaves products, reviews and CMS pages, the names for the CMS page counter and related locals are spelled inconsistently. The field is `_cmspagesCount` while its sibling is `_cmsPagesTotalCount`. The local is `cmspageItem`, and the parameter of `GetCmsPage` is `cmspagesCount`. The mismatch makes the loop-termination condition harder to read, and it invites confusion between the two counters. I want these names to follow the same casing as the rest of the class, as part of a wider naming cleanup across the controllers. Behaviour must not change at all.

The search method loops, rotating a `mod` value to pick the next record from products, reviews or CMS pages. Each `Process...Record` helper bumps its own counter and the shared `_recordIdx` even when the record falls before `startingRecord`, so the interleaving stays the same on every page. The loop stops when `_recordIdx` reaches `startingRecord + recordsToRetrieve`, or when all three counters equal their totals. In that condition, `_cmspagesCount` sits right beside `_cmsPagesTotalCount`. The two names differ only by the case of one letter and the word "Total", which makes them easy to misread.

The fix is a plain rename. The field becomes `_cmsPagesCount`, the local in the `mod == 2` branch becomes `cmsPageItem`, and the `GetCmsPage` parameter becomes `cmsPagesCount`, matching `_cmsPagesTotalCount` and `CmsPageSearchResult`. I'm renaming rather than restructuring because the counters and the one-item-per-query fetch in `GetCmsPage` work as intended. That fetch is already documented as issuing about n queries per page, and fixing it would be a separate change. The same sweep touches other controllers: the shipping packages local, the `BuyModuleController` constructor parameter that now matches `_getCatalogEntry`, and the exception variable in the Facebook connect method. This file is just one part of it.

All uses of the field sit inside this class: the loop condition, the bounds check and increment in `ProcessCmsPageRecord`, and the argument to `GetCmsPage`. Each one must be renamed together, or the build breaks. Nothing is renamed that the code outside the class can reach: the field and `GetCmsPage` are private, so callers are unaffected. Because the parameter and the field end up with near-identical names, differing only in the underscore, I'll keep passing the field explicitly so it is clear which value `SearchPagesByKeyword` receives.

No new test is needed for a rename, but the existing search-all tests should still pass. They should pin down that the interleaving order across pages is unchanged. They should also check that the loop still ends when all CMS pages are consumed, and that `SearchPagesByKeyword` is called with the running CMS page index and a count of 1.